The tournament screen tests cover only the trophy tournament. Nothing checks the blast tournament flow. That flow includes opening the map while a blast tournament is running in the cloud. The player should then see the popup the game owes them: the start screen when they have no slot, the winner screen with their rank and score when the reward is unclaimed, and the closed screen once it is claimed. Running out of moves with blasts collected during an open tournament should show the tournament rescue first, then hand on to the level's own rescue. Regressions here go unnoticed today.

Today the test class starts the game on the map with a config string and optional cloud tables via StartOnMap. The only test opens the trophy tournament from the map button and checks that the button hides when the trophy timer runs out. Dispose resets Constants.TrophyTournamentMinlevel to 20 because a test lowers it through config. The blast tournament has no coverage at all, even though it has several popups that depend on cloud data.

Both new tests lower the blast minimum level through the config key minlevel_blast, set to 4. That change outlives the test unless something restores it. So Dispose also needs to reset Constants.BlastTournament_Minlevel. I put it back to 30, which I take to be the production default. That is worth confirming against wherever the constant is declared.

For data, I need a cc_tournaments row for a blast tournament whose window surely contains "now". It starts at 2020-01-01 and ends at 2099-12-31, with duration, user count and limits filled in. The game probably parses the attributes in DynamoDB shape, so I write it that way. The field names, including SloatLimit, have to match what the parser reads, odd spelling included. I keep the row in one constant so both tests share it.

The rescue test has to get past the popup the map raises first. With no slot row, that popup is the tournament start screen, so I close it. Then I play level 5 and set GamePlay.instance.TournamentBlastCounter to 3 so there are blasts to lose. I end the level as a loss. I expect TournamentRescueScreen to show. Closing it must hide it and leave the regular Rescue play-on button visible. That pins down the hand-off instead of a dead end.

The popup test is a theory over the slot state. When the claimed value is null, cc_tournament_slots is empty and the start screen should show. Otherwise there are two slots, the player's with 300 and a rival's with 500. Both ended on 2020-01-02 and both carry the isClaim value. The player's unique id must match whatever identity the test harness gives the player; I use "us-west-2:player" and that needs checking against the harness. Unclaimed should give Tournament_Winner and claimed should give TournamentClosedScreen. In both cases the screen should show rank "#2" and score "300", because the rival outscores the player. Claimed is an int? so that null reads naturally as "no slot". In the formatted row, null never reaches the string, because the empty-list branch is taken.

After closing each popup the test asserts three things. The popup is hidden. InputController.canInput is true again, since a popup that leaves input locked is an easy regression to miss. The map's btn-tournament shows only when the player has no slot. That last assertion reflects what I believe the map does when the player's slot has ended, and the run will tell me if it does not. Every test ends by checking that the output contains no "Exception", the same as the existing trophy test.